PrepareForBackup in the VSS writer code calls the values it collects from each PrepareBackup handler "URLs", and the interface documentation says the method returns the names of the components the writer handles. Neither is true: handlers return the names of handles, which the trace output already calls "Handle acquired is named", and the interface means events the writer waits on before the snapshot. This misleads anyone who writes a handler or uses the returned list. The naming and comments should describe handle names throughout, and behaviour should stay exactly the same.

PrepareForBackup starts with an empty list. If VSS is disabled it returns that empty list. Otherwise it checks VssWriterEvent: with no subscribers it traces that the chain is empty and returns the empty list. With subscribers it walks GetInvocationList one handler at a time. Each result is cast to string, traced as a handle name, and added only when it is neither null nor empty. An exception from any handler, including a failed cast, traces an error, sets the list to null and breaks out of the loop. The outer catch also sets it to null. So null means failure, and an empty list means success with nothing to report.

The problem is vocabulary. The local variables are called url and urls, and the comments speak of URLs. But the trace line and the code around it treat the value as the name of an acquired handle. The interface summary says something different again: the names of the components this writer handles. Taken together, the interface is probably after the names of events the writer waits on before the snapshot. A reader could reasonably think the list filters componentsNames, or carries addresses. Neither matches what the handlers are expected to return.

I will rename the local values to handleName and handleNames. I will also reword the comments about empty results, per-handler collection and the null-versus-empty convention so they talk about handle names. I considered changing the return type to something richer, such as handle objects, but that would break every handler and caller for no real gain. The strings are the contract, so only the wording changes. The interface summary has to be updated at the same time so both sides describe the same thing. Callers and handler implementations that use "url" wording probably need a look too, though they need not change for this to compile.

Behaviour must not move. Edge cases to keep exactly: the empty list when VSS is disabled, the empty list when no handlers exist, and skipping null or empty returns. A non-string return must still count as a failure. After a failure, later handlers must not be called. Existing tests, if any, should still pass unchanged. Any test should pin down the null versus empty distinction, that only non-empty names appear in order, and that a throwing handler stops the chain.